The volume calls in VideoController write float literals as casts from double, such as (float)1.0 and (float)0.0. The same redundant casts turn up across other scripts. This is noise that the IDE and analyzers flag as unnecessary. It should be cleaned up to idiomatic float literals, with no change in behaviour, so the code reads plainly and warnings stop piling up.

VideoController sets the media player volume in three places. The first is the initial setup, which picks full volume only in Highlight mode when the SoundSetting pref is 1. The other two are the switches to the slideshow root, which mutes, and to the highlight root, which unmutes. Each call casts a double literal to float. The compiler folds these to the same constants as 1f and 0f, so plain float literals produce identical values. The surrounding logic stays exactly as it is, including the music volume handling through sceneLogo and scene.

Other scripts carry the same pattern and should be swept in the same pass. SlideShowController has the same SetVolume cast plus an int cast on a Count. There are also casts that add nothing on a generic Instantiate, on a typed JsonUtility.FromJson result, and on ToString of a string. Each needs a quick check that the expression already has the target type, so removing the cast cannot change overload resolution or arithmetic. No new test is needed. A build showing the warnings are gone, and the existing mode-switch volume behaviour still holding, is enough.